When a printed report has no statistics rows, or no statistics columns to lay out, the page loop stops after the first page. Any dataset rows that did not fit on that page are lost. Every dataset row should print across as many pages as needed. The statistics header and grid should appear only once those rows are all placed.

In the branch for an empty statistics source, or an empty `_statsStartIndices`, the code makes `StatHeader` and `StatisticsGridPanel` visible, sets the stats grid to start at column 0 across all properties, and sets `done = true` without conditions. That ends pagination on the current page even when `datasetsH` has not yet reached `_datasetGridSource.DataObject.Count`. Long dataset tables get cut off whenever there are no statistics to split into columns.

I'll compute `done` from `datasetsH >= _datasetGridSource.DataObject.Count`, so the loop continues while dataset rows remain. I'll also make the statistics header and panel visible only on that final page and collapsed before it, so an empty stats block does not repeat on every page. I'm not adding a separate page counter, because `datasetsH` already tracks progress. A test should print more dataset rows than fit on one page with no statistics rows. It should check that every dataset row appears and that the stats area shows only on the last page. I still need to confirm that `datasetsH` is advanced before this check on each pass, or the loop could never finish.